In the MAC list dialog, right-clicking a row in the address grid does nothing, so there is no quick way to copy one device's IP or MAC address. Right-clicking any cell of a row should open the row menu, and its copy items should copy that row's values.

Today the grid `dg` handles only `CellClick`. No `MouseClick` handler is attached, so a right-click never shows the `dgMenu` strip. The two copy handlers read `dg.Rows[idx]` by column position, `Cells[0]` for the IP and `Cells[1]` for the MAC. That only works while the columns stay in that order. When `idx` is not a valid row, the exception is swallowed and the clipboard keeps its old contents. I will attach a `dg_MouseClick` handler in the designer setup. It should hit-test the click point, set `idx` to the row under the pointer, and show the menu there. A click on a header or on empty space gives no row, so the menu should probably stay closed in that case.

I will also look up the cells by the column names "ip" and "mac" instead of by position. The grid has other columns, such as "type", so named lookups copy the intended value even if the column order changes. The test should right-click the "type" cell of the second row and check that the menu becomes visible. Copy IP Address should then give 10.9.0.3, and Copy MAC Address should give 0a-00-00-00-00-03. Clicking a cell other than IP or MAC confirms the row, not the column, picks the value.